The cellular-beam form keeps the user-defined opening sizes in fields called usr1 to usr4 and the entry-mode flags in ucm1 to ucm4, and the dialog exposes them as userdefine1–4, uc1–4, Value and Value1. Nobody can tell which number is d0/d, s/d0, d0 in mm or s in mm without digging through comments. Please give them meaningful names, with no change in behaviour or saved files.

The form holds four user-defined doubles and four int flags. One guide to their meaning is the dialog's summary comment: usr1 is d0/d, usr3 is d0 in mm, usr2 is s/d0 and usr4 is s in mm. Of ucm1 and ucm2, and of ucm3 and ucm4, the flag for the entry the user typed is 1. The database default sets usr1 to 1 and usr2 to 1.5, with ucm1 and ucm3 on. That fits a ratio-driven default. I rename the fields by meaning (userD0Ratio, userSRatio, userD0mm, userSmm and byD0Ratio, byD0mm, bySRatio, bySmm). I also rename the dialog properties to match, with Value and Value1 becoming SectionH and SectionI. That is clearer than another round of comments on top of numbered names.

The risk is reordering. The constructor is positional, and the file reader takes data[6] to data[13] in a fixed order. So usr2 must become userSRatio, not userD0mm, and the argument and column order must stay as they are. The writer, the reset routine that zeroes usr1 to usr4, and every other use need renaming too. A save-then-load round trip and a cancelled dialog should each return identical values.